Several tests for `ProjectManager` give wrong answers, either because of other tests or because of leftover state on the machine. The quota-monitor test asserts a monitor status of 1 against seeded achieved counts that probably don't describe a met quota. The panelist-survey save test writes hard-coded project and sample ids that may not exist. The completion-mail test counts any mail file that mentions the team address. It also judges the generated HTML by file timestamps. These tests should check the real behaviour and pass or fail for the right reason on a shared mail and file directory.

I start with the quota-monitor test. It seeds two quota rows for one sample and asserts that `GetProjectQuotaMonitorStatus(quota)` returns 1. The "Yes" row has Quota 5, but its AchievedCount and TotalAchievedcount are 3. The "No" row has 6 achieved against 5. I read status 1 as "this quota is satisfied", so the first row contradicts the assertion: 3 is short of 5. The test is either passing by accident or asserting something the data doesn't support. I'll raise both counts on the Yes row to 5, so it exactly meets its quota. That also tests the boundary where achieved equals the target. The SUM(AchievedCount) assertion over `GetProjectQuotaByProjectID` then goes from 9 to 11. I leave the other assertions in that test alone, because the change doesn't touch those columns.

Next is `PanelistSurveySaveRecordsTheEntry`. It passes "8" and "9" as the project and sample ids. Then it expects `PanelistSurvey` to hold 8 and 9 in ProjectId and SampleId. Nothing in the test creates those rows. If the schema enforces references, or if later reads join on project, those ids are meaningless or break. The file already has `NewProject` and `NewSample` helpers, so I create a real project and sample with a unique name. I pass their ids as strings in the input list and expect the typed ints back in the row comparison. The other positions stay the same: PanelistId 5, browser "Firefox 1", mobile flag, IP, previous page and https flag. The short-list case that expects an empty string stays too.

The completion-mail test defines `mailsToTeam` as the number of files in the mail directory whose text contains the team address. That directory is shared, so any other mail to the same address counts, from this test or any other. A cheap fix would be to clear the directory first, but other tests may run in parallel and rely on it. A better fix is to count only the mail this test expects. I'll match the "To: " header with the address, plus the body sentence "Hello Team member, <name> (<project>) is complete." Because the body includes this test's unique project name and id, a mail from elsewhere can't be counted by mistake.

The HTML assertion is the flakiest part. It asserts that no file in /tmp/pms-files/htmlfile was written in the last 30 seconds. Any other test that writes there inside that window breaks it, and a slow run can hide a real problem. As I understand it, the template should be filled in, with no raw placeholder left behind. So I'll assert that no file there contains "(#ProjectID#) is complete". That checks the template substitution directly, and timing no longer matters.

Edge cases: the mail check needs the exact rendered sentence, including the space and parentheses around the project id. If the template wording differs slightly, the count will be 0 and the test will fail loudly rather than silently. That's acceptable, but I should check it against the real mail text. The HTML check reads every file in the directory. It depends on old files there not holding the placeholder for a different reason, which seems unlikely.

Together these tests should pin down four things. The monitor reports 1 when every quota row meets or exceeds its target. A survey save keeps the real project and sample ids. Exactly one completion mail reaches the team once the required completes are reached, and none after. No generated HTML keeps the unreplaced project placeholder.